Two paths of the master file tooling have no end-to-end coverage. When a user has never saved batch sizes of their own, a load through CALVAREN04 should still pick up the default settings and save the sheet rows in chunks of the master file's default batch size, with the supplier ending up in the database. And fields a user ticks on the generate screen should actually appear, in order, as columns of the workbook that CALVAREN05 produces. Both are silent failure points for users, so each should be pinned by a test.

The existing tests in this class cover the generate screen up to marking rows: they check that `_mark_row_column` is set on the chosen fields. They do not follow a choice through to the workbook. Nothing here loads a workbook the way CALVAREN04 does either, so a missing default batch size row or a broken slice goes unnoticed. I want two facts about the whole path, not more screen-level checks.

For the load, the case I care about is the user with no personal batch sizes. So I clear every `amflbatchsizesetting` row whose `user_name` is not empty, leaving only the default rows, and then initialize `MasterFileLoader` through `StartReport("CALVAREN04", ...)` with no parameters, as a fresh user would. I build the input from the existing `Workbook("Supplier")` template and fill row 5 with an id, a name and a short name. Running the full report in the test would add far more moving parts, so I reproduce its core steps directly after `RefreshContext` on the context handler. I read with `IExcelReader`, take `SettingsManager.GetSettings().BatchSizes` for the first master file's name, slice the rows by that `BatchSize`, and save each chunk through `CALVARENService.SaveUpdate`. I also assert that `ContinueOnError` is false under defaults, because that decides how a failing chunk would behave. Then a count on `asuheader` for client EN, apar_id 10001 and the loaded name must be exactly 1. A missing default row would throw on the dictionary lookup, which also fails the test, and that is what I want. `CleanContext` goes in a finally block so the context does not leak into other tests.

For generate, I open the Supplier screen with `OpenGenerate`, mark the `ShortName` row in `tab_fields_Supplier` and call `GenerateExcel`. The request is stored as a blob in `amflgenerate`, keyed by the `generate_id` parameter in `acrrepordpar`. I take the highest `orderno`, which should be the request this test just made. I deserialize it as a `GenerateStructure` with `TypeNameHandling.All` and `ReferenceLoopHandling.Ignore`, which is probably how it is written, since interface-typed members need the type names to come back. Then I do what CALVAREN05 does with it. I get the master file from `MasterFileGenerator`'s `RetrieveMasterfile` through the `Call` helper, because it is not public. I hand it, with the request's accepted values and protection settings and no extra master files, to `IExcelWriter.Write`.

The assertion reads header row 3 from column 2 to the sheet's last used column. It must equal SupplierID, SupplierName, ShortName, SupplierGroupID in that order. This pins both that the chosen optional field is present and where it sits. A loose "contains" check would miss reordering or extra columns, so I use an exact sequence. The package is disposed by its `using`.

Both tests only use helpers and types the class or project already provides, so nothing outside this test file needs to change. The one thing I still need to check is that deleting the non-default batch size rows does not upset other tests' expectations. The other tests probably do not depend on them.